When a user tries to leave the safety editor and then stays on the page, autosave stops for good. This happens if they cancel the save prompt, if the save fails, or if no save preference comes back. Autosave should start working again whenever the page stays open, so unsaved work keeps getting saved.

At present, the close flow sets _continueFileSaveTimer to false. PerformFileSaveOnTimer returns that flag, so the next tick returns false and the dispatcher timer ends. On the stay-open paths, the code only flips the flag back to true. Nothing restarts the timer, so once it has ticked while the flag was off, autosave is dead. Two paths don't even set the flag back: a null preference and a null prompt answer. I want the callback to record whether it ended the timer. A helper then sets the flag back to true and calls Dispatcher.StartTimer only if the timer really stopped. That way we never end up with two timers running.

The stay-open paths in the close handler need to call this helper in every case, including the null branches. ExitSafetyEditorPage should force the flag off, so that an earlier resume doesn't keep autosave alive after leaving. I'm applying the same pattern to the other editor pages. Tests should cover two cases. First, cancelling after a tick restarts saving exactly once. Second, cancelling before any tick does not create a second timer.